Several game test classes each keep their own small check that a run's log has no "[Error]" or "[Exception]" lines, and a few other tests write the two assertions out inline. The copies have already drifted: one of them also requires "[Host] menu started", the others do not. I want one shared way for every test to say "this run produced no errors", used the same way across the suite. Then the rule changes in one place, and a test that forgets part of the check cannot pass by accident.

Right now this menu test class ends most tests with a private static NoErrors(output), which asserts that the output does not contain "[Error]" and does not contain "[Exception]". At least three other test classes declare the same private helper. One more test, the OnGUI/MMR one, writes the two DoesNotContain calls inline. The device-registration test does the same on first + second. A menu-screens class has a variant of NoErrors that also asserts Assert.Contains("[Host] menu started", output). So "no errors" means slightly different things depending on the file.

GameRun is already the shared harness that every one of these classes uses (GameRun.ShippedReply, for example). A static GameRun.NoErrors(string output) therefore belongs there. I will delete the private copies and change each call site to GameRun.NoErrors, including the inline ones. A base test class would be the other option, but these classes don't share one, and a plain static on the harness is simpler. In this file the helper goes away entirely, and the six tests just qualify the call.

The shared helper should hold only the two DoesNotContain assertions. The "menu started" check does not fit every caller: tutorial and OnGUI runs probably never reach the menu. So I won't fold it in. I need to look at the menu-screens class, where that assertion disappears with its local helper. If those tests don't already prove the menu started through their other Contains checks on MenuManager texts, I should assert it explicitly there. For the device-registration test, two calls on first and second are equivalent to one call on the concatenation. The only difference would be a marker split across the boundary, which is not a realistic case. Separate calls also give clearer failure messages.

No behaviour of the game changes, so the existing tests themselves are the check: they must still compile and pass once the private helpers are gone. That also confirms no class still calls an unqualified NoErrors. Files not yet reviewed may carry the same copy, so I'll search the test project for the "[Exception]" literal to catch any stragglers.